In the first premier match of Tournament4, every delivery is forced to the same ball type, even when a wide is due, so wides there do not play out as wides. Also, when the fifth bowler type is picked in any of the four bowler groups, the bowler number is not updated. Anything that reads it then sees the previous delivery's bowler. Both should reflect the actual delivery.

Right now, after ballNumber is chosen randomly, a special case for Tournament4 with Knockout_challenges._Current_PremierMatch == 1 sets ballNumber to 1 with no other condition. That overrides whatever the wide-ball path wanted, since MatchManager.isWideBall is never checked there. The narrowest fix is to keep the tutorial-like forcing of ball 1 but skip it when isWideBall is set. Removing the override entirely would change how that match plays. Moving the wide handling later would mean digging into MatchManager, which I'd rather not do.

The second issue is in the bowler-type selection. In the branch of each of the four groups that activates bowlerTypes[4], [9], [19] and [14], bowlerAnimValue and GameConstants.playBallNumber are set but bowlerNum is not, so it keeps its stale value. I'll set bowlerNum = 5 in each of those branches. I'm assuming the other branches set it in the same way, which I still need to check. A test should cover two things. A wide in Tournament4 premier match 1 should no longer be forced to ball 1. Selecting the fifth bowler type in each group should leave bowlerNum at 5 rather than the previous value.